The selection-handle drawing code in the designer forms uses throwaway local names: c1 and c2 for the two handle colours, and x1 and y1 for the bounds' midpoint. Someone reading the paint routine cannot tell which colour goes on the corners and which on the edges, or what the coordinates mean. Give these locals descriptive names so the drawing logic reads clearly. Drawing behaviour must not change.

For every selected control that is not an McPage, the paint handler draws eight resize handles. Four corner handles use LightSteelBlue, or SteelBlue when the control is Selection.Main. Four edge-midpoint handles use Azure and sit at the centre of each side of the screen bounds from ViewController.ObjectBounds2Screen. The logic is correct, but the names c1, c2, x1 and y1 hide what each value is for. This fits a wider cleanup in the same namespace that renames flag, flag2, control2, k and arr to shift, ctrl, handleControl, slant and corners. Those files can be renamed alongside this one.

I'll rename c1 to cornerColor and c2 to edgeColor, because they are chosen by where the handle sits, not by the order they were declared. I'll rename x1 and y1 to midX and midY. I could pull the eight DrawController calls into a loop over handle positions, but that would change the code's shape with no need, so a plain rename keeps it easy to review. All of these are locals, so nothing outside the method can refer to them. The SteelBlue override for the main selection has to keep applying only to the corners. Integer division for the midpoint stays exactly as it is. No test is needed beyond confirming the handles still render with the same colours and positions.